The CMake project tree nodes still take their image indices from the old HierarchyImages.ImageIndex enumeration and from du2.ImageIndex, while the shared project host now exposes one image set. Because of this, the target, folder, group and code-model nodes do not agree on a single icon type, and the shared generic bases cannot be instantiated consistently. All CMake nodes, including the target item, should use the project host's image indices so that every node draws from one icon set.

CMakeTargetItem derives from TargetItemBase<CMakeProject, HierarchyImages.ImageIndex, CodeModel.Target>. Its constructor, CreateTargetInfo and CreateOwner all spell out BackendObjectBase<…>.SourceEntry with that same image type. The class does not use any image value itself. It only passes the type argument through, and its overrides forward to Project.DeleteSourceFile and Project.RenameSourceFile. The code-model item, the folder, group, resource and virtual-folder items are all moving to ProjectHost.ImageIndex. After that move, a target item still closed over HierarchyImages.ImageIndex would be a different generic instantiation. For example, the code-model item casts a TargetItem to BackendObjectBase<CMakeProject, ProjectHost.ImageIndex, CodeModel.Target> before calling RunForSource, and that cast would not line up with this class. The fix is to swap the type argument in the base class and in each SourceEntry signature. The method bodies and IsTargetValid stay as they are.

I could add a type alias or a conversion layer between the two enums, but that would keep two image vocabularies alive. The sibling nodes are moving to ProjectHost.ImageIndex directly, so a straight substitution is simpler. The nodes not shown here, and any remaining HierarchyImages or du2 references, still need a look so nothing is left on the old enum. A test should check that a target node builds with the new base, that RunForSource's cast succeeds on it, and that delete and rename still reach the project's source-file operations.